The test host's boot does not give each test a clean slate. When a test reboots the game, its static state is not really reset. The static initializers are "rerun", but on .NET 10 that does nothing, so anything they built, such as lists and caches, either stays null or keeps the last run's values. A Photon room left over from an earlier run also carries its queued RPCs into the next boot. Some tests also need to change a setting, such as which server is used, after the reset and before the host's first frame. Today there is no place to do that. Each boot should start fresh.

Today Boot stops the host, calls ResetStatics, picks or reuses the data path, resets the engine and starts the host. ResetStatics sets every non-literal, non-init-only static field to its default and then calls `type.TypeInitializer?.Invoke(null, null)`. On .NET 10 that Invoke has no effect. Any field the static constructor fills, such as a list or dictionary, is left null after the reset, or keeps whatever it held before. Tests that reboot the game, for example with secondRun, then see broken or stale state.

To actually run the .cctor again, I build a DynamicMethod tied to the type's module that skips visibility checks, emit a `call` to the TypeInitializer, and invoke that method. Static readonly fields are a risk here. The JIT may already have folded their values into compiled code as constants, so giving them new instances would leave the code and the fields out of step. So I copy each init-only field into a local before the call and store it back afterwards. A readonly collection therefore keeps its old instance and its contents. This is why Boot must call `PhotonNetwork.LeaveRoom()` when `PhotonNetwork.room` is non-null, before the reset. Photon's queued RPCs sit in static readonly lists, and leaving the room is what drops them. I could clear those lists through reflection, but leaving the room is the game's own path and covers anything else tied to the room.

Boot also gets an optional `beforeHost` action. It runs after Engine.Reset and just before Start.Host.Boot, so a test can switch servers in a way the first frame's requests already see. If the action ran before the reset, the reset would wipe out its effect. Existing callers of Boot() and Boot(secondRun: true) keep working unchanged.

Edge cases: types whose initializers have side effects now really run them again, and that needs watching. Generic definitions and UnityEngine types stay skipped as before. Tests should show that a reboot leaves static collections non-null and fresh, that a second boot after an online room has no leftover RPCs, and that something set in beforeHost is in effect on the first frame. The store and rooms suites, which boot twice and join rooms, cover these cases.